The generic state-machine helpers GotoState, IsAvailableType and IsAvailableInstance use a bare `T` for the target state type, next to the class's own `U` parameter. That is hard to read. The type parameter name should say it means a state type, with no change in behaviour.

The class already has a type parameter `U` for the state base type. Its methods that pick a state by type each declare their own parameter `T`. GotoState walks AvailableStates and moves to the first state whose runtime type equals `T`. It does the check through IsAvailableType, which compares state.GetType() with typeof(T). IsAvailableInstance does the same comparison. Beside `U`, the name `T` says nothing about what the argument is for. A reader may think it relates to the class parameters. I'm renaming it to TState in all three methods, which follows the common .NET habit of prefixed, descriptive type parameter names.

This is a rename only. The type parameter name is not part of a generic method's call site. Any GotoState< SomeState >() calls elsewhere probably need no edits, though I should still build the whole project to confirm. I'm not renaming `U` or the class-level parameters here, because that reaches past these methods into the rest of the class. Nothing changes at runtime, so the tests need no new assertions. A test should only confirm that GotoState still picks the state whose type matches exactly.